The electrical-system user control's designer code calls styleProvider.SetStyleController on lblProp, but no styleProvider field is declared in this part of the class, so the form does not compile or load in the designer. It needs a working style-controller provider so the label keeps its intended styling.

In InitializeComponent the lblProp label is set up with padding and size, then styleProvider.SetStyleController(this.lblProp, null) is called, and only after that are its tab index and text set. Next to styleControllerTesto and styleControllerTestoSecondario there is no styleProvider field, so this reference probably does not resolve. I plan to declare styleProvider as an A.StyleControllerExtender, created inline like the other controllers. The extender's method is SetStyleControllerEx, so the call on lblProp has to use that name, still passing null so the label gets no controller.

The extender type lives in namespace A and is added in another file, which I still need to check. I also need to search the designer for any other styleProvider.SetStyleController calls and rename them too. A build, followed by opening the control in the designer, should show that it compiles, that lblProp still reads "Proprietà" with its 4-pixel left padding, and that it is not bound to any style controller.